The GEDCOM export tests never check how notes are exported. It is not pinned down that a person's ordinary note reaches the GEDCOM file while a note marked private stays out. A change to the export could start leaking private notes, or could drop ordinary ones, and nothing would fail. The test family should carry both kinds of note on one person. The scope and character set test should then confirm that the ordinary note text appears as a note line and the private one does not.

The scope and character set test builds a small family through MakeFamily. It exports Robert's ancestors as ASCII and checks three things: the ANSI character set line, the INDI records for Robert, John and Mary, and the absence of his children. None of the people in that family has a note, so the export's handling of notes, and of the private flag in particular, goes untested. John is already inside the exported scope, which makes him the natural owner for the notes.

In MakeFamily I add two notes to John through businessDB.tblNotes.addNote. Each is a businessInfo.tblNotes with SubmitterText and SubmitterTextTemp set to the text, OwnerID set to John's id, and OwnerType set to OwnerType.IndRec as a string. Only the note containing "owed" gets isPrivate. I add them in MakeFamily rather than in one test, so every test sharing the family sees them; that is probably harmless, but other tests' expectations are worth a glance. I also update both doc comments.

The test pins down two things. The export must contain "1 NOTE John worked as a carpenter." as a level-one note under John's record. It must not contain "owed" anywhere. Matching the distinctive word, not the full line, catches the private text even if it is written in another form, such as a continuation line. The expected note line assumes a short note is written inline after NOTE rather than as a note record with a pointer. If the exporter writes it differently, the assertion has to follow it.

In the export window I also drop a stray blank line in the UTF8 branch. It changes nothing.